Several invoice-summary reports in the inpatient charge report GUI each carry their own private copy of the same check for whether two invoice numbers are consecutive. The check reads the part after the first two characters as a number and falls back to the trailing digits. The copies are identical today, but any fix or rule change has to be made in every one of them, and they can easily drift apart. The goal is one shared consecutiveness rule that all these reports use, with range output unchanged.

This report's range-building loop, like the loops in several sibling report classes, calls a private m_blnIsNextInvoNo. The method first tries to parse everything after the first two characters of both numbers as a long. If both parse, it returns true when the previous value plus one equals the next. Otherwise it walks back over the trailing digits of each string, parses those, and applies the same plus-one test. Comments at the first call site in each loop describe this rule with examples such as AB1001/AB1002 and FP000123/FP000124. The method body is duplicated word for word in every class. That duplication is the whole problem: nothing differs between the copies, so there is no reason to keep them separate.

These classes already call static helpers on clsPublic, such as m_mthConvertNewLineStrLbl. I plan to move the method there as a public static and point both call sites in each loop at it, the last-element branch and the middle branch. The logic must move unchanged. That covers the Length >= 2 guard, the preference for the after-prefix parse over the trailing-digit parse, and the result when neither string parses, which is false. Every class that has a copy must be updated in the same change, including ones I haven't opened yet. A shared unit test should cover four things. It should confirm that AB1001→AB1002 is consecutive and that FP000124→FP000130 is not. It should exercise the fallback when letters appear past position two. It should check that strings shorter than two characters fall back to the trailing digits without throwing.